The PVP face panel and the school activity create panel throw null reference errors when the player's passed-book list holds a book id that the book data can't resolve. Opening the list, filtering by category or searching can break. These screens should show only the valid books and keep working.

In PvpFacePanel, three loops walk Global.userData.passBooks: the initial load, the category filter on popClassify, and the search on inputSearch. Each passes the id to DataManager.instance.getBookData. The initial load adds the result straight to books, which lets nulls into the list and probably breaks refreshBook later. The other two loops read book.type or book.bookName unless the filter is "全 部" or the search is empty, so in those other cases they throw right away when an id has no entry. A likely cause is user data that lists books the current data tables no longer contain. SchoolActivityCreatePanel has the same category and search loops and fails the same way.

The simplest fix is to skip an unresolved id inside each loop, right after the lookup. Handling it inside getBookData instead would affect every caller, and those callers still need a look. Purging passBooks would change user data. A test should give passBooks one unknown id and check that each loop leaves it out while keeping the rest, and that the "全    部" filter and an empty search don't throw.